The client uses EHangupReason and ECallState member names that do not match the SPttComLib interop types it builds against, so it fails to compile. IConfForm.ChangeFormView's default hangup reason and the doc comment describing it should use the library's real name for "unknown".

Right now IConfForm.ChangeFormView defaults hangupReason to EHangupReason.Unknown, and the summary comment says the same. The call-state handler passes eHangupReason_NotAvailable and switches on names like eConnecting and eRinging. None of these match the SPttComLib enum members the client is being brought in line with. Those members use long, suffixed names such as eUnknownHR, eOutgoingBuildingCallState and eUnknownOffMsgsTokenType. So the fix is a rename to the library's spelling, not a change in behaviour. I considered a local alias or a shim enum, but that would add a second vocabulary for the same values, and the call sites already pass the enum directly.

In this interface I change both the default argument and the doc comment to eUnknownHR, so the comment doesn't go stale. The handler switches from eHangupReason_NotAvailable to eUnknownHR. Whether that maps to the same underlying value still needs a check against the enum definition. Other callers that omit the argument or use old member names probably need the same sweep, including the OffMsgManager token default. A build is the main test. Beyond that, a test should show that calling ChangeFormView without a reason passes eUnknownHR.